The DongYu boss debug start can be reached two ways: through a dedicated static property and through the "debug Boss" command in the DebugStarts dictionary. Tests should enter the boss node the way a user does, through "debug Boss", and that duplicate property should go.

Right now the setup code builds the DongYu boss start with BossDebug("DongYu", FirstRun). It stores the result both in DebugStarts["Boss"] and in a public static DebugBoss property. The other boss starts (HorseRider, LongBug) exist only as dictionary entries, so DebugBoss is a special case. As far as I know, its one consumer is the DebugStartIntoTheBossNode test, which calls Start.Data.DebugBoss.DebugStart() directly. That skips the "debug NAME" command path users actually take. I'd rather drop the property and keep the dictionary as the single registry, instead of adding matching properties for every boss. DebugCombat stays, because DebugStarts["Item"] still reads from it.

The test then has to run run.Input("debug Boss") and, as now, wait 400 before checking that the current run is in its last level. This checks that the "Boss" key resolves and that the command path starts the fight. Before removing DebugBoss, I still need to search the rest of the project for other references to it.